The participant rules for ordinary chats are not applied. Only the creator should be able to remove themselves. Only participants or the creator should be able to add or remove participants. Non-participants should not be able to open the chat. These checks are tied to a chat type value that does not match the one the rest of the chat code uses. The rules should apply to regular chats again.

Three checks in this server chat code compare the chat's type against F2Chat.F2ChatTypes.Normal. The first stops a non-starter from removing the creator. The second rejects adding or removing participants when neither the current user nor any of their organizations is a participant, unless they are the chat starter. The third, in the read path, throws ChatNotFoundException when the user is not currently a participant. The chat service elsewhere keys its rule for regular chats on F2Chat.F2ChatTypes.Chat: such a chat must sit under a dossier node. So the type that denotes a regular chat there is Chat. Keyed on Normal, these three rules probably never fire for those chats. I should still check whether Normal remains a member of the enum at all, and whether any stored chats carry it.

The fix is to compare against F2ChatTypes.Chat in all three places. I am not adding a separate helper, because the conditions are simple and each sits next to its own comment. Other chat types keep the looser behaviour, where read access and an unlocked node are enough. The creator check throws mid-loop, so participants deleted before the throw stay deleted; that ordering does not change. Tests should use a Chat-type chat and pin three outcomes. A non-starter removing the creator gets a ValidationException. A non-participant editing participants gets a UIApplicationException. A non-participant reading the chat gets ChatNotFoundException. A non-Chat type should still allow each of these.